The workshop's debris camouflage and scavenger's wit enhancements do nothing today. The pilot's passive buff list that they are meant to come from is never filled, so fitting enhancements 18 and 19 gives no buff object, no icon and no effect. Only gear charges show a passive buff. Fitting these enhancements should give the ship both passive buffs with their icons and tooltips. Scavenger's wit should add 0.4% efficiency per gear charge. Debris camouflage should cloak the ship until it rams something. Players pay for these upgrades, so they must work.

Today the ship builds passive buffs when it is calculated with changePassiveBuffs set. Gear charges get their buff, icon and count, but debris camouflage (ID 1) and scavenger's wit (ID 2) depend on BaseCharacter.passiveBuff. Nothing adds to that list, so the buffs never exist. The J21 test admits this in its comment and only checks the gear charge buff.

The enhancements already apply their effects through ShipBonus.ApplyBonus during the calculation. The cleanest fix is a ship bonus that adds a configured passive buff ID to character.passiveBuff, with a GetStr that shows the buff's name from language section 5. Hard-coding the enhancement numbers in the ship calculation would be the other option, but this way the enhancement assets stay data-driven. The bonus needs a Contains check because recalculation can call ApplyBonus more than once. I still need to make sure enhancements 18 and 19 actually carry this bonus with IDs 1 and 2, and that the list is cleared or rebuilt sensibly on recalculation.

There is a second problem. Passive buffs go through ActiveEquipment's activate and deactivate path, and that path calls SaveState and RemoveSaveState, which are keyed by equipment. A passive buff has no equipment, so both calls should only run when equipment is non-null. Otherwise activating the camouflage would probably fail.

The test should set five gear charges, record globalEfficiencyBonus, then add enhancements 18 and 19 and recalculate. It should check five things. The gear charge icon still reads "5". The wit buff is parented to the ship and its tooltip contains line 429. Efficiency rises by exactly 0.02. The camouflage buff is a PB_DebrisCamouflage and the ship is uncloaked at first. Then calling ActivateDeactivate(false) should cloak the ship, and AfterDealingImpactDamage should uncloak it and leave the buff inactive.